Translating an extended-text (essay-style) item to the IMS/QTI form fails when the item has no prompt, because the prompt is used unconditionally. A prompt should be optional: items without one should still translate, producing an interaction that simply has no prompt.

Right now the code that builds the extended text interaction item body calls prompt.ConvertToImsPrompt() directly and assigns the result to extTextInteraction.prompt. A null prompt therefore throws a null reference exception during translation. The doc comment on HandleBeforeTranslateToImsItem even says the prompt must be non-null because of this missing check. That pushes a needless requirement onto callers, since an extended text interaction can reasonably exist without a prompt.

The fix is to guard the conversion with a null check. When prompt is null, I leave extTextInteraction.prompt unset, and the responseIdentifier, expectedLength and the rest are still assigned as before. I also update the doc comment so it states that a null prompt is allowed. I'd rather not require a default or empty prompt, because an empty prompt element is not the same as having none. A test should translate an item with a null prompt, expect no exception and no prompt on the interaction, and check that an item with a prompt still gets it.